The Wraith enemy sometimes moves in the wrong direction when it approaches the player or lunges. Once it has turned, it slides sideways or drifts off instead of heading where it faces. Its advance and lunge should follow the direction it is facing so that its attacks behave as intended.

Right now the Wraith moves with transform.Translate(transform.forward * speed * Time.deltaTime), and in the lunge branch it uses lungeSpeed the same way. Translate with one argument treats the vector as local space. But transform.forward is already a world-space direction, so Unity rotates it a second time by the object's rotation. At zero yaw the two agree. As the Wraith turns toward the player, the movement drifts off its facing, and at 90 degrees it ends up moving sideways.

One option is to pass Vector3.forward and keep local space. I prefer to keep transform.forward and add Space.World, because that keeps the intent of the vector clear. The same local-versus-world mistake is in the FreeCam movement, which mixes transform.right, transform.up and Cam.forward, and I'm giving it the same fix. Other Translate calls in the project still need a look. A test should check that a Wraith rotated to any yaw, with PCAngle under 10, moves along its own forward direction, and that this also holds during the lunge.